The harvester picks the largest resource pool on the map as its mining target, whatever the resource. If a fuel pool is the biggest, the harvester goes after fuel even though it can only unload scrap at the constructor. It should target the largest scrap pool only.

Right now FieldGroup.FindLargestResourcePool walks every field and keeps the non-null ResourcePool with the highest Resources count. It never checks what the resource is. The harvester only unloads scrap, so a larger fuel pool sends it to mine something it can't deliver. The simplest fix is to skip any field whose ResourceType isn't Scrap in that same loop and update the doc comment to say so. Adding a type parameter would make the method more general, but if the harvester is the only caller it isn't needed yet. I'll still check the other callers to confirm nothing depends on the old any-type behaviour.

The result is still null when there are no scrap pools, even if fuel pools exist. Ties still go to the first pool found, because the comparison stays strictly greater-than. The harvester test should place a fuel pool bigger than every scrap pool, say fuel 3 against scrap 1 and 2. It should then assert that the harvester mines the larger scrap pool and keeps unloading it at the constructor.